Printing a prescription (Rezept) on Linux under Mono puts the text in the wrong place. The slot positions and sizes are in millimetres. Under libgdiplus the text lands somewhere other than the slots and does not match the doctor's stamp. The printed PDF does not show patient and drug text in the right fields, so the form is useless on the pre-printed sheet. The text and the stamp should land in their millimetre slots on every platform, with fonts at their stated point sizes. The PDF should carry the patient name and the medication text where they belong.

PrintForm_PrintPage sets the page unit to GraphicsUnit.Millimeter and passes Left_mm, Top_mm, Width_mm and Height_mm, plus the o_IncreasX/o_IncreasY offsets, straight into DrawString. It does this both for the "X" marks in Arial 16 and for the wrapped rectangles in Arial 9. The ArztStempel image gets the same millimetre values cast to Int32 for its Point and Rectangle. The code assumes the text positions and the image follow the page unit. Under libgdiplus, text placement happens in points whatever PageUnit says. The text positions then disagree with the millimetre coordinate system that the stamp and the slots use.

I want one unit that both backends agree on. Points fit, because font sizes are already in points and libgdiplus places text in points anyway. So I set PageUnit to GraphicsUnit.Point and convert every slot value with a local constant PtJeMm of 72 / 25.4. Each coordinate is scaled at the moment it is drawn. The stored millimetre arrays stay as they are, so the slot definitions and the PrintLine diagnostics keep reading in millimetres. Scaling the whole Graphics with a transform would also work, but it would scale the fonts too, and the rendering point is exactly where the two backends disagree. A uniform transform might just move the problem somewhere else.

Edge cases. The stamp rectangle is still rounded by CType to Int32. After scaling that happens in points, so the rounding error shrinks to under a point instead of the half-millimetre the comment describes for the 28.5 mm height. The "X" marks use the point overload, so only the origin gets scaled. The text rectangles need their width and height scaled as well, or the wrapping width would shrink by a factor of almost three. The stamp is drawn through g rather than e.Graphics. I still need to check that g is the same page Graphics, so it picks up the Point unit.

For testing, the print test should stop relying on a log marker. It should extract text from the newest PDF in the output folder with pdftotext and assert that the patient's surname and the drug text are there. Finding that text is probably stronger evidence that the drawing coordinates now fall on the page. A small wait after the file appears lets the write finish before the file is read. The log check for the default printer being PDF stays.